The RestClient constructors ignore the endpoint they are given and always talk to the fixed Trirriga API URL, so callers cannot reach any other resource. POST bodies are also sent as ISO-8859-1 even though the request says it is JSON, which corrupts non-Latin-1 characters. Requests should go where the caller asks, and bodies should arrive intact.

Each of the three RestClient constructors takes an endpoint argument and then throws it away, assigning Constants.Trirriga_API_URL to EndPoint. Every request therefore hits the same base URL no matter what the caller passes. I want EndPoint to be exactly the endpoint parameter in all three overloads. Falling back to the constant when the argument is null or empty would keep a hidden default, so I'm not doing that. Callers that pass something other than the full URL they mean would now break, so the call sites still need a look to confirm they pass a complete address.

In the POST branch, a UTF8Encoding instance is already created but never used, and the bytes come from Encoding.GetEncoding("iso-8859-1"). Characters outside Latin-1 become '?' in the body, which is a problem for free-text fields such as comments. I'll encode with the existing UTF8Encoding instead. ContentLength stays set from the byte count, which is now the UTF-8 length, so multibyte text is counted correctly. A test should check that each constructor keeps the endpoint it was given, and that a POST body with non-Latin-1 characters has the UTF-8 byte length and content.